When importing agriculture-and-forestry (農林) work sheets, a row with no item code that follows a skipped row, such as a subtotal or total row, is wrongly stored as a detail line. Item names that are empty or shorter than expected can also break the import. Rows like these should be handled without storing spurious details or failing.

Right now, in the branch chain, any row with an empty itemPrice1 under _NourinFlg becomes level 6 (aFlg = 6). That clears _SkipFlg and advances row, even when the row before set _SkipFlg. So a row without a code in a skipped region, probably a 計 row, gets stored as a meisai line. I'm guarding that branch with Not _SkipFlg so those rows fall through and store nothing. Separately, itemPrice1.Substring(0, 1) throws on an empty string. The "K" check comes before the empty-string branch, and the "施" check can now be reached with an empty value once the guard sends it on. So both calls switch to CommonFunctions.Substring, which I assume tolerates short input; I still need to confirm that.

Tests should pin down two things. A second 共通仮設費 block (安全施設 with 交通誘導) is numbered correctly: code 1 treats it as a detail line, and codes 6 and 7 treat it as a new heading by its indent. Trailing 計 rows add nothing. The TaniName trimming in the parser lets the sekouchiwake assertion drop TRIM.